When a spreadsheet template has a cell with more than one placeholder, the generated document fills in only one of them, and the others stay as raw placeholder text. Every placeholder in a cell should be replaced, so that combined fields such as a name and a date in one cell come out complete.

In DocumentService, the substitution loop goes over every string cell of the first worksheet. For each replacement key found in the cell it sets cell.Value to cellValue.Replace(key, value). cellValue is never updated, so each pass starts again from the original text and overwrites the result of the pass before it. Only the last matching key survives, which is the behavior the existing comment describes. The smallest fix is to assign the result back to cellValue as well as to cell.Value, so the replacements chain and the comment can say that. I keep the Where filter on cellValue.Contains. It is lazy, so it probably checks each key against the updated text. That could matter if a replacement value contains another placeholder.

A test should use a template cell with two distinct placeholders and check that both are filled in. Cells with one placeholder or none should come out as before.